The connection settings let a user set a proxy server that needs a user name and password, but nothing checks that the login actually uses it. If the login's SOAP calls skipped the proxy or left out its credentials, users behind such a proxy could not sign in, and the suite would never notice. I want a test in the login tests that sets a proxy with a user and password, logs in, and proves the calls went through that proxy with those credentials and that the login still succeeds.

The login tests already run a real server (`_server`, with its `Port`) and have a `LogIn` helper that returns whether the sign-in worked. The proxy options live on `AppConfig.Default`: `UseCustomProxyServer`, `CustomProxyServerReqAuth`, the address and port, and the user name and password. The service address comes from the `tavl_WebRef_Service` entry of the app's settings class, `tavl.Properties.Settings`. I reach that class by reflection through `typeof(tavl.Login).Assembly`, because the test cannot name it directly.

The hard part is making sure the proxy is really used. If the service URL points at 127.0.0.1, the client may go straight to the server and pass the test without touching the proxy. So I give the server a host name, `tavl.test`, that only the proxy handles. The proxy never resolves it; it sends every request it accepts on to 127.0.0.1 at the server's port, keeping the path and query. A direct call to that name would fail, so a successful login can only have come through the proxy.

For the proxy I use an `HttpListener` on a free port. I find that port by starting a `TcpListener` on port 0 and stopping it again. The listener checks the `Proxy-Authorization` header against Basic credentials for "pat:pw". If the header is wrong or missing, it answers 407 with a `Proxy-Authenticate` challenge and keeps looping, because the client will probably only send credentials after that challenge. That first round trip is normal and must not fail the test.

If the header is right, the proxy counts the request in `passed` and forwards it as a POST with the same content type and `SOAPAction`. It copies the body across and relays the status, content type and response body back. A SOAP fault comes back as an error status, and `GetResponse` throws on that, so I take the response from the `WebException` and relay it unchanged. The wildcard prefix `http://*:port/` may need extra rights on some machines, which still needs a look if the test fails to start.

The test asserts two things: the login returns true, and `passed` is above zero. Together these show that the authenticated path was taken, not just that some request reached the server. In a `finally` block I close the listener, which ends the forwarding loop, and call `config.Reload()` so the proxy values do not leak into later tests. Whether the changed service-URL setting needs the same kind of reset for the other tests in the collection still needs a look.